The PropertyBag sample no longer builds against the current Norritia.Flow API. Its select-mode menu toggle and its paste undo grouping still use enum names the library no longer recognises. The sample should compile again and keep its behaviour. The menu should switch between selection and normal editing, and a whole paste should undo as one step.

Today MenuItemEditSelectMode_Click compares AddFlow1.MouseAction with MouseAction.maSelect and falls back to maNone. The paste handler opens its undo group with AddFlow1.BeginAction(UndoActionId.idPaste). These names no longer line up with the library. The other samples are being moved to the same pair, MouseAction.Select and MouseAction.Edit, after each used its own spelling (Selection, SelectMode, ddSelect, MoveAllGraph and so on). So I'll use Select and Edit here too, and keep one convention across the samples rather than look for the closest local match. The checkmark should still come from the resulting MouseAction, so it can't drift from the real state.

For paste, BeginAction now takes an int. I'll pass the Norritia.Flow.Action.node_paste value cast to int. Everything up to EndAction, including the offset moves, then stays grouped under a single paste entry. The cast is required, and it has to be the paste member, not some other action. I still need to check whether other code in this file, such as Undo/Redo menu text, reads back UndoActionId and needs the same update. To test: toggling the menu twice should return to Edit with the checkmark cleared, and one undo after a paste should remove every pasted item.